The login tests in this file each repeat the same sign-in and connect sequence: fake the SDK login, start accepting on the test listener, click the first view's enter button, and wait for the connection. The first test also reads its opening message by hand instead of using the shared reader, and only that hand-written copy checks the 251 0 frame marker. The repetition should go. Every test should sign in and read messages the same way, and every message read should check the marker, so that a malformed frame fails clearly in any test.

Right now three tests in LoginTests open the same way. Each calls game.SdkLogin with the same account string ("name=&uid=1&ext=..." with an empty suidSignStr and timestamp), then calls listener.AcceptTcpClientAsync, clicks "firstView/enterButton" through UIInput.Click, asserts that EngineLoop.RunUntil sees the accept complete within 10, and then wraps accept.Result in a using. The first test goes further and reads its first message inline. It waits for 12 available bytes, reads the header, asserts the 251 0 marker, sizes the body from the UInt16 at offset 2 minus the header length, and invokes MsgSerializer.Unserialize by reflection using the UInt32 at offset 8. The other two tests already call the static ReadMsg helper, and that helper does the same work except for the marker assertion.

So the duplication has two costs. The sign-in block sits three times in this file, and the first test carries its own copy of ReadMsg. That copy is the only place the frame marker gets checked. If the game ever framed messages differently, the later tests would read a wrong length and fail in some confusing way, or hang until the 5000 ms read timeout. The one hand-written check would be the only clear failure.

I'll pull the sign-in sequence into a static helper that takes the Game and the TcpListener and returns the accepted TcpClient. Each test keeps its own using around the returned client, so disposal stays with the caller and the nesting reads the same as before. The assertion that the accept completed moves into the helper. A failure there still fails the test at the same point, before any client is used. The long explanatory comment about the SDK reporting itself initialised and answering the login with account fields moves onto the helper's summary. The comment describing the 12-byte header (marker 251 0, total length, fragment index, message id) moves onto ReadMsg.

For reading, I'll delete the first test's inline copy and call ReadMsg there as well. I'll move the marker assertion into ReadMsg so every read checks it, placed right after the header is read and before the body length is computed. That way a bad marker fails before the length is trusted.

I won't make the account string a parameter. Every caller passes the same one and the assertions expect uid "1", so a parameter would only add noise. The tests further down the file that are unaffected by this still need a look, to see whether any of them sign in differently and should stay as they are.

Nearby, the Game disposal path gets the same kind of tidy-up. It stops looking up AssetInfo._loadingNum itself and calls Loads.RunUntilDone, passing its own copy of the game assembly, and RunUntilDone now accepts an optional assembly. That work is separate from this file, but it follows the same aim of sharing one helper. Verifying the change is mostly a matter of keeping the existing tests passing. The first test still asserts MsgRequestAbroadLogin, uid "1" and foreserverid 1. The stricter ReadMsg now means every message read in the file, in every test, is checked for the 251 0 marker.